The byte-size formatter spells its unit thresholds as bare literals (one thousand, one million, a billion, a trillion) in some places and as named scales in others, so the point where a figure changes unit and the divisor that scales it are written twice. If one is edited and the other is not, progress text will quietly disagree with itself. I want every threshold and divisor expressed through the same unit scales, with the printed text unchanged at every boundary.

The formatter already divides by named scales such as Kilo, Giga and Tera, but the tests that pick a branch use literals. The coarse path checks total below 1_000_000_000, or done over 1_000_000d rounding to Kilo or more. It picks TB versus GB by comparing total with 1_000_000_000_000. The whole-megabyte pair divides by 1_000_000d. FinePair sends totals under 1_000 to Pair and uses KB for totals under 1_000_000. Each literal equals the scale used alongside it, so today nothing is wrong, but the thresholds and scales can drift apart. Other view models are getting the same treatment for their clamps and defaults.

I'll compare and divide against Kilo, Mega, Giga and Tera directly rather than keep literals and cross-reference them in comments. The values are identical, so output should not change. The one trap is type. done / 1_000_000d and total / 1_000_000d are floating-point divisions, and the rounding to one decimal and the "0" format rely on that. Mega must be a double, not a long. Otherwise done / Mega truncates and 999_960_000 would no longer round up to 1000.0 MB. Comparing a long total against a double scale is exact at these magnitudes, so the branch conditions keep their meaning.

Tests should pin the boundaries rather than the midpoints. Totals of 999_999_999 and 1_000_000_000 should land on either side of the gigabyte branch. 999_960_000 of 2_500_000_000 should take that branch because its done figure rounds to 1000.0 MB. A total just under and at a terabyte should switch from GB to TB. In FinePair, 999 and 1_000 bytes, and 999_999 and 1_000_000, should switch units, and 9_500_000_000 should still print 9500 MB. Whole-megabyte output like "2000 of 12345 MB" and a negative done shown as zero should be asserted verbatim.